On devices set to a culture that uses a decimal comma, such as German, a bike's saved stats and the overview stats are written and read in that culture. That makes the saved strings ambiguous. A value like 9,5 collides with the comma that separates the fields. Values saved on one locale also misparse on another. The stats strings in PlayerPrefs should always use a decimal point and should round-trip correctly whatever the device's culture. Otherwise players on comma-decimal locales lose or corrupt their race statistics after a race.

Today bikestatswriter and overviewwriter build their strings by concatenating the dictionary floats directly. In C# that formats each float through the current culture. The readers split on ',' and then on '#', and they call float.Parse with no format provider, so they also use the current culture. A comment claims this is consistent because both sides use the same culture. Under de-DE, though, a value like 9.5 is written as "9,5", and the ',' split cuts it in two. "fHalf#9" parses, and then the fragment "5" has no '#', so strArray2[1] throws. Stats saved as "160.5" under one culture also misread under another: in de-DE the '.' is a group separator, so the value probably comes back wrong or fails to parse.

The fix is to pin both directions to CultureInfo.InvariantCulture. For the writers I use string.Format with the invariant culture and a single template per string. The fields and their order stay exactly as they are now: tLevel, tSpeed, fHalf, fQuad, fOct, tDist, tVict for the bike, and the nine overview keys in their current order. The two float.Parse calls in the readers get the same provider. An alternative would be to change the field separator so commas are harmless, but that breaks every existing saved string. Most existing saves were probably written on point-decimal cultures, so invariant formatting keeps them readable.

Edge cases: integers such as tBikes and tCash format identically either way. The invariant "G" format of a float can use exponent notation for very large or small values, but float.Parse with the invariant culture reads that back. Saves that were already written with commas on a comma locale are already broken by the split, so there is nothing to preserve there.

The same culture dependence exists in the XML readers. JohnPlayerParameters and AiPlayerParameters parse the bike and career attributes with plain float.Parse, and their comments admit the assumption. Those need the invariant culture too, or a comma device misreads gear ratios before the stats ever matter. Other float.Parse or float-to-string spots in the project still need a look.

A test should simulate a comma-decimal device from the moment a race starts. It seeds overview and bike1Stats with point decimals like 160.5 and 9.5 and plays a race. It then checks that the player's gear ratio parsed from XML is the expected value, such as 3.2. It should also assert that both saved strings are rewritten with points: tSpeed#160.5 unchanged, fHalf matching a digits-point-digits pattern, and tDist and tRaces updated.